When ConvertMarriageLicenses feeds party data through the marriage party text cleaner, much of it is lost. Only a few fields, such as Type, are picked up. Names sent in parts are dropped, along with alternate names, previous last name, zip, birthplace, previous marriage location, felony location and the felony conviction flag. Converted licenses therefore come out incomplete. All of these fields should reach the cleaned party.

The party cleaner loops over the dirty fields and uses a Select Case on the field name to fill in cleanMarriageParty. It handles names like Type, where it converts SingleValue to an Int32 for PartyType. Any field name that no Case matches is skipped without notice. ConvertMarriageLicenses sends the name in parts under its own field names (FirstName, MiddleName, LastName, PreviousLastName, the Alt names) and also sends Zip, BirthPlace, PreviousMarriageLocation, FelonyLocation and HasFelonyConviction. None of these has a Case today, so the values are lost. The fix is to add one Case per field that copies SingleValue straight onto the matching property. The target names do not always match the source names: PreviousLastName goes to PrevLastName, and FelonyLocation goes to a property spelled FelonlyLocation. It is unclear why that property is spelled that way, but I have to use the spelling as it exists.

HasFelonyConviction is the one field that needs converting, since its source is text. I treat a trimmed, upper-cased value of TRUE, T, Y, YES, 1 or -1 as true and anything else as false, which covers the usual boolean-like text. Empty or unrecognized text clears the flag. The license cleaner needs matching work for residence parts. There, an empty part should not overwrite a value taken from a ResidenceAddress split. Tests should check that each field lands on the right property, especially the renamed ones, and cover flag values like " yes ", "-1", "N" and "".